Controls bound through a CommandReference don't refresh their enabled state when the wrapped command raises CanExecuteChanged, especially when they subscribe after the command is assigned. Inner CanExecuteChanged notifications should always reach the reference's current listeners so bound UI stays in sync.

Right now OnCommandChanged subscribes the inner command using commandReference.CanExecuteChanged. That passes whatever delegate the event field holds at that moment, not a live link. If nobody has subscribed to the reference yet, the field is null and nothing is attached, so listeners that arrive later never hear from the inner command. When the command is swapped, the unsubscribe removes the current snapshot, which may not match what was added earlier. The old command can keep calling stale handlers. And when forwarding does happen, the sender is the inner command rather than the reference.

I'll add a private instance method that raises the reference's own CanExecuteChanged with this as sender, and attach and detach that method instead. Method-group delegates with the same target and method compare equal, so removal on command change is reliable. The subscriber list is read at raise time, so late subscribers are covered. The command will now hold a strong reference to the CommandReference, which it did not before, and how clones made through Freezable get subscribed probably still needs a look. A test should subscribe to the reference after setting Command, raise the inner event, and check that the handler runs with the reference as sender. After replacing Command, raising the old command's event should no longer reach that handler.